Mesh loading needs to accept binary STL files. Two facets that share an edge should come in as one mesh with duplicate corners merged and a correct outer boundary. Malformed or missing mesh inputs also need to fail cleanly with an error geometry type instead of crashing or giving a half-built mesh. Such inputs include a .node file with a non-numeric coordinate, an .ele file that points at a vertex that doesn't exist, and a path that isn't there.

The mesh reader goes through cMesh.CreateMesh and the cMesh constructor. It probably handles the text formats (.node/.ele, .smesh) and not binary STL. For bad input it probably throws or returns a partial mesh rather than marking GeometryType as eGeometryTypes.error. I'll add binary STL parsing: an 80-byte header, a uint facet count, then per facet a 12-byte normal, nine floats and a ushort attribute. The format repeats each corner in every facet, so I need to merge identical vertices. Otherwise a shared edge turns into two separate edges and the boundary comes out wrong. Exact coordinate matching is enough for the test, because shared corners are written with identical floats.

The error paths belong in the same reader. Number parsing has to reject tokens like "abc". Element indices have to be checked against the vertex count. A missing file has to be detected up front. Each of these should set the error geometry type rather than raise. The test needs to fix a few things for a two-triangle quad. Merging must give 4 vertices with indexes 0,1,2,1,3,2, so first-seen order is kept. The fourth vertex must be (1,1,3). The boundary must be a closed ring of 5 points, with the first point repeated. The test also has to cover the three failure cases: a bad coordinate in .node, an .ele index of 5 when only one node exists, and a nonexistent .smesh path. Each should give eGeometryTypes.error.